Each legacy mapping reader hardcodes the sequence number it gives old, condition-less entries. It only stays in step with its descriptor's DefaultSequenceNumber through comments. If one value changes and the other is missed, legacy and current master property mappings silently sort differently. Both should come from one source.

Right now the legacy master property reader wraps each entry in a ConditionalMapping with the condition "[[OnReceiveData()]]" and a literal 4. The descriptor separately declares DefaultSequenceNumber as 4. The only link between the two is a comment saying they match. The same pattern repeats for bookmarks (7), document variables (3), SharePoint metadata (5), content control titles (9) and the other endpoint types. So I'll give each endpoint type a small constants holder, here MasterPropertyMappingInCustomXmlPartConstants.DefaultSequenceNumber, and have both the reader and the descriptor read from it.

I could reference the descriptor's DefaultSequenceNumber directly. It's an instance property, though, so the reader would have to construct or receive a descriptor just to get a number. A static constant avoids that coupling. The value itself stays 4, so ordering doesn't change. A test should check that a legacy master property mapping comes out with sequence 4, equal to the descriptor's DefaultSequenceNumber.